The download progress helper in the guest shell is named FormatSpeedEta but only produces a transfer speed in MB/s, never an ETA. The misleading name makes readers expect a time estimate. Its name and body should say exactly what it does, without changing the output.

Right now FormatSpeedEta takes an UpdateProgress and returns an empty string when BytesPerSecond is zero or below. Otherwise it returns the rate converted to MB/s with one decimal place and the suffix " MB/s". Nothing in it estimates remaining time, so the "Eta" part of the name is wrong. The one caller in the progress handler assigns the result to SpeedEta. I'll rename the helper to FormatSpeed, update that call, and fold the temporary mbps variable into the interpolated string, since it adds nothing. The same kind of naming cleanup is going on in StarterViewModel.

I'm keeping the SpeedEta property name as it is, because bindings elsewhere probably depend on it, and renaming it would need a search first. The behaviour must stay identical: a zero or negative rate still gives an empty string, and the division by 1024 squared and the F1 format are unchanged. A test should pin down that a rate of zero yields "" and that 1048576 bytes per second yields "1.0 MB/s" under the invariant culture.